The register shows wrong state in two situations. When the receipt printer is out of paper, the status reads "Paper near end" instead of "Paper empty". When the user-info XML on the loaded page is malformed, the cash drawer controls are left stale after logout. The empty-paper status should win, and the drawer state should stay correct.

In the printer status check, the empty-paper test sets status_message to "Paper empty". A separate, independent `if` then checks CapRecNearEndSensor and RecNearEnd. When the roll is empty, the near-end sensor is probably also tripped, so that second test overwrites the message with "Paper near end". Making the near-end test an `else if` keeps the more serious state. The test should cover both flags set at once and confirm that "Paper empty" survives, and also that near-end alone still reports "Paper near end".

In the document-completed handler, the code reads UserInfoXml from this.CurrentWebBrowser. The event's sender is the browser that actually finished loading, and that may not be the current tab, so I take the sender instead. In the XmlException branch, the handler logs and returns early after UserInfo was already cleared. I expect that skips the drawer update that normally runs later. Calling SetDrawerEnabledStatus before returning keeps the drawer in step with the logged-out state. A test should feed malformed XML and check that the drawer ends up disabled.